In the payroll version of the report, the employment-subsidy amount and its "Subsidio:" label are bound to TotalSubsidioEmpleado. The group footers sum SubsidioEmpleo. Bind the displayed amount and label to SubsidioEmpleo as well, so each row shows the same subsidy the footers total.

In the payroll branch, the code makes textBox21 and txtUnDesgloce visible and binds txto3 to the retained ISR. It binds txtr3 and the textBox21 label through expressions on TotalSubsidioEmpleado: the amount is formatted as "#,##0.00" when it is non-zero, and "Subsidio: " appears only in that case. The footer code elsewhere in the reports is moving its subsidy sums to SubsidioEmpleo, and the IVA fields are moving from the aggregated TotalImporteIvaYTerceros to the expression TotalImporteIva + IvaTerceros. This report would then be the one place still reading the older field, and its rows could disagree with the footers.

I am keeping the expression shape and changing only the field name in both DataField strings. The non-zero check stays, so negative subsidies still show, which matches the footers. Any other references to TotalSubsidioEmpleado still need a look. A test should check that a non-zero SubsidioEmpleo renders the label and the formatted amount, and that a zero value leaves both blank.